The Inventory entity declares a key column called "Id" and keeps the real item number, "ItemNum", as an ordinary non-key column. The backing data probably has no separate "Id" column: ItemNum is the item's identifier. So the model does not match the table, and code has to work out which of the two numbers names an item. Inventory should have one key, ItemNum, with the key and generated-value behaviour that "Id" has today, and no stray "Id" property. The same correction is being made for SecurityRights, whose key should be RightsId.

Right now InventoryDataRow declares IdEntityColumn as a long named "Id", built with the flags false, true, true. Next to it, ItemNumEntityColumn is a plain long column built with false, false, false. Each column has a typed property that goes through GetColumnValue and SetColumnValue, and the long properties fall back to 0L when the value is null. Judging by MinPrice, which is a decimal? built with true in the first flag, that first flag probably means nullable. The other two flags are probably "is key" and "is generated" (identity). So today the entity says its key is an auto-generated "Id", and ItemNum is just data.

That is wrong for this table. The item's identifier is ItemNum, and a column called "Id" probably does not exist there. Any load, save or lookup by key built from these EntityColumn definitions would target a column name that isn't real. Meanwhile ItemNum, the value that really identifies the row, is treated as an editable non-key field. SecurityRights has the same shape: a synthetic "Id" key alongside a nullable RightsId. I am fixing both the same way, so the model describes the table truthfully.

My fix is to make ItemNumEntityColumn the key definition. It takes the position and the false, true, true flags that IdEntityColumn had, and the old non-key ItemNumEntityColumn and the Id property go away. The property becomes `long ItemNum`, still with the 0L fallback, placed where Id was. I considered keeping Id as an alias property that reads ItemNumEntityColumn, so callers keep compiling. I am not doing that. It would leave two names for one value on a public, virtual surface, and it would hide the modelling mistake instead of removing it. I also won't keep both columns and only move the key flag. Then "Id" would still be declared as a column that the table probably doesn't have.

There are some edge cases. Because ItemNum is now treated as generated, a new Inventory row will probably read 0 from ItemNum until it is saved and the value comes back. Any code that sets ItemNum by hand on new rows needs a look, since that may now conflict with identity handling. ItemNum keeps its long type and non-nullable flag, so readers of existing rows see the same values as before. For SecurityRights, RightsId changes from long? to long. Callers that use HasValue or Value, or compare it to null, will stop compiling or change meaning, and they need updating.

Other code probably still uses Inventory.Id, IdEntityColumn, or the old non-key treatment of ItemNum. That includes the hand-written half of the partial Inventory class, queries, mappings and UI bindings. All of those need a search-and-fix. Anything that matched Inventory rows by comparing Id with ItemNum, or copied one into the other, should become plain use of ItemNum. Overrides of the virtual Id property in derived types would also break and need a look.

A test should check that Inventory has exactly one key column, that it is named "ItemNum" with the key and generated flags set, and that no "Id" column is declared. It should also round-trip a saved Inventory row and check that reading it back by ItemNum gives the same row. A similar check on SecurityRights should confirm RightsId is the non-nullable key and that no "Id" column is left.